The foreign-currency balance calculation behind revaluation gives wrong results in two cases. The query that carries balances forward from earlier fiscal years counts every journal entry, including ones that are not posted. The query for the current period already keeps only posted entries. Also, when an account/currency pair shows up in both the normal and the legacy source, the legacy row's non-monetary marking is dropped because the normal row arrives first. Both sources should count only posted entries, and a legacy row's marking should still apply, so revaluation amounts and the monetary/non-monetary split are correct.

There are two queries that collect foreign-currency lines. The first one filters journal heads through PostedEntriesSqlFilter, but it calls Clause. The second one, the legacy carry-forward query, joins fy_target and fy_prev and sums lines from previous fiscal years up to LEAST(@Dt, fy_prev.EndDate). That second query has no posted filter at all. Its WHERE starts straight at jl.CurrencyID IS NOT NULL, so unposted entries from prior years leak into BalanceFC and OldBaseBalance. I will add the posted condition on the "j" alias as the first predicate and chain the rest with AND.

In the first query I am switching Clause to Condition so both queries build their WHERE the same way. Condition is probably the variant that returns a bare predicate meant to follow a WHERE keyword. I still need to check what Clause returns, to be sure that swapping it doesn't change the SQL in an unintended way.

The merge loop builds one row per account/currency key. IsNonMonetaryBool and AccNonMonetary are set only when that row is first created. Rows from the normal query lack these columns, so they default to 1, which the comment calls monetary. The normal query runs first, so a later legacy row for the same key can never change the flag. Its 0 is silently lost, and the balance is treated as monetary. I will keep the creation logic. After the row is found or created, whenever the source row carries IsNonMonetaryBool, I will take Math.Min of the existing value and the incoming one. The minimum lets a 0 from any source win, and it doesn't depend on the order rows arrive in. I am updating the comment to say a later legacy row can lower the flag to 0. AccNonMonetary stays first-row-only, because I have no reason yet to change it. ToInt has to cope with the default 1 and with whatever the legacy column holds.

Tests should check three things. An unposted prior-year entry in foreign currency must not change the carried balance. A key that appears first in the normal query and then in the legacy query with IsNonMonetaryBool = 0 must end up at 0. And when legacy rows carry 1, the flag must stay 1, with BalanceFC and OldBaseBalance still summed and rounded as before.